NSBEventPublisher.Init fails with a KeyNotFoundException when the parameters leave out "LoggingEnabled". That setting is meant to be optional, with logging off by default. A missing LoggingEnabled should simply leave logging disabled, and the tests should stop expecting a failure.

Right now Init reads the flag with a direct cast, `(bool)parameters["LoggingEnabled"]`, and does no key check. A missing key therefore throws KeyNotFoundException, where the other settings go through GetProperty. The test file pins this behaviour with a TestCase in InitWithoutAParameterFails. The setting is documented as defaulting to false, so I'll guard the read with ContainsKey and short-circuit to false when the key is absent. I'm not routing it through GetProperty because the TransportQueue case shows GetProperty raises ApplicationException on a missing value, and that would still make the setting mandatory. A present but non-bool value still throws InvalidCastException, which I accept.

For the tests, I drop the LoggingEnabled TestCase and keep the TransportQueue one. I add a separate test that removes LoggingEnabled from Parameters() and asserts that Init does not throw. That pins down optionality.